Publishing images to an Express Server from the publish dialog has no way to upload anything. The wrapper around the native publisher only formats status messages. It cannot be built for a server, catalog and folder, and it cannot send a file. The publish thread needs to walk the selected files and upload each one to the chosen catalog, signing in with the user's credentials. It should report progress per file, honour Cancel Current and Cancel All, give a readable error on failure, and release the native publisher when done.

Today ExpressServerGUIPublisherWrapper has only a parameterless constructor, GetErrorMessage for turning a status and an optional ANSI server reply into text, and a Dispose(bool) that does nothing. The publish job's Run method needs to create one publisher for the whole batch inside a using block and call Publish once per file, getting a bool back and an error string for the log. Nothing in the wrapper supports that yet.

I'll give the wrapper a field holding the native ExpressServerGUIPublisher. A constructor will take the ExpressServerParams pointer, the credentials, the target SRID and the upload limit, and pass a null user and password when the credentials object is null. Publish forwards the file and the progress delegate. For cancellation it passes a lambda that asks Module1.IsPublishInterrupted, which probably reads the dialog's cancel flags. After the call it always builds stError from the status and GetServerResponse, so the caller gets text even when it only logs on failure. If the publisher was never created, for example through the empty constructor, Publish reports the PropsNull status with no server reply and returns false instead of throwing. Dispose(true) releases the native publisher once and clears the field, so a second Dispose is harmless.

Keeping one publisher for the batch means sign-in state and the upload limit carry across files, rather than rebuilding a publisher for each file. A test should check three things: a null-credentials construction passes nulls, Publish on an unconstructed wrapper returns false with the PropsNull message, and a cancelled upload surfaces as not Success while Run logs it as cancelled.